The CVIEW operation code constants hold descriptive text such as "ALL" and "T0019_XML". The daily and baseline command services, and the batch page's code lists, work with numeric codes. So comparisons against these constants never match, and the requested CVIEW operations are not run. The constants should carry the numeric codes those services actually use.

Today every member of CviewOperationCodes is set to its own name as a string, for example InitializeData = "InitializeData" and T0022_XML = "T0022_XML". The CVIEW daily and baseline command services switch on an operation code. The batch page's lists, CVWSFRCD and CVWSFRCDBS, probably supply that code as a number such as "1" or "12". If so, a branch written against these constants never matches. I am keeping the names and changing only the values, so every caller that references a constant by name picks up the right code without being edited. I considered changing the services to compare against the descriptive text instead. That would mean reworking the stored list data, and the lists are the source of truth.

Before settling the values I still need to check the services' switch cases and the list contents. InitializeData should be 1, T0019 through T0022 should be 2–5, IDR1_XML 7, ALL_IDRXMLs 10, ALL_XMLs 11, ALL 12 and BaseLineALL 13. I also want to confirm that 6, 8 and 9 are either unused or handled elsewhere. I also need to check that nothing else in the project depends on the old text, for example by logging it, persisting it or comparing it as a name. I'll add a short comment saying where these codes are consumed. A test should assert each constant's value and check that each one routes to the expected branch in both services.